The Designer SDK wrapper does not build once its public enums live in the wrapper's own namespace rather than being the COM interop enums of each Designer SDK version (BO, CB2, X12). The BO object wrapper returns and assigns the interop enum values directly, so Type, Qualification, AggregateFunction and SecurityAccessLevel no longer type-check. These properties need to convert cleanly between the wrapper enums and each SDK's enums, so callers stay independent of any one SDK.

Right now the BO object wrapper's overrides of Type, Qualification, AggregateFunction and SecurityAccessLevel pass values straight through. The getter returns ((IObject)_obj).Type as is, and the setter assigns value back unchanged. That only compiled while DsObjectType and its siblings in the wrapper were the same types as the DesignerBO interop enums. Now the abstract signatures use the wrapper's own DsObjectType, DsObjectQualification, DsObjectAggregate and DsObjectSecurityAccess, so the two sides are separate enum types. C# will not convert between them implicitly. The fix is an explicit cast in both directions: cast to the wrapper enum when reading, and to the DesignerBO.* enum when writing.

A plain numeric cast is enough only if the wrapper enums copy the interop ordinal values exactly. I should check their definitions, because nothing at compile time catches a mismatch. A per-member switch table would fail loudly on unknown values, but it means far more code across BO, CB2 and X12. The same cast pattern goes into those wrappers too, covering DsObjKeyType, DsCardinality, DsOuterJoin, DsWindowState, DsConnectionType, DsColumnType and DsColumnKey, plus the Connections.Add argument. A test should pin the numeric values of the wrapper enums to the interop ones, and check that selecting the wrapper by the CurVer registry value still picks BO, CB or CB2 as expected.